When Firebase dependencies are missing, the fix-up continuation in FirebaseSDK runs off Unity's main thread. It then initializes Firebase and drives the remote config load, which ends up writing PlayerPrefs. Unity APIs are main-thread only, so this path can fail or behave unpredictably. It should run on the main thread.

Right now, when CheckDependencies does not return Available, I call FixDependenciesAsync().ContinueWith with no scheduler. The lambda then runs on a thread-pool thread. It re-checks dependencies and then either calls InitializeFirebase or calls RemoteCfg.instance.EndLoad so loading finishes with defaults. Both routes reach Unity-side state. The remote config path writes PlayerPrefs in FetchComplete, which is main-thread only. The existing comment even admits this runs "as a task, not inside a Unity frame". The Available branch calls InitializeFirebase directly from Start, so it is already on the main thread. Only the fix-dependencies branch is wrong.

The fix is to pass TaskScheduler.FromCurrentSynchronizationContext(). Start runs on Unity's main thread, so the captured context is Unity's synchronization context, and the continuation runs there in a later frame. I prefer this to a hand-rolled main-thread dispatch queue because nothing new is needed. RemoteCfg's FetchAsync continuation already gets the same treatment for FetchComplete, so the chain does not leave the main thread again. A test should check that InitializeFirebase and EndLoad run on the main thread on the fix-dependencies path.